When several replies to the web app are dispatched at nearly the same moment, some of them reach the web app more than once. Each queued message should be posted exactly once per successful send. Messages that fail to send should still be kept for a later attempt. Duplicate posts confuse the web app, for example repeated progress updates.

Today DispatchQueuedMessages takes a snapshot of QueuedMessages[status] inside the lock and starts a DispatchToWebApp task for each message. Each message is removed only after its send returns true. The lock is released as soon as the tasks have started, so a second drain that overlaps the first, for instance one triggered by another Dispatch, snapshots the same messages that are still in flight and posts them again. The remove-after-send design is what causes the duplicates.

I'll take the messages out of the queue inside the lock by copying them and clearing the list. Then I send them all outside the lock and await Task.WhenAll. After that I take the lock again and put the failures back with InsertRange at index 0, so they stay ahead of anything queued in the meantime. If I only marked messages as in flight, I would need more state, and this approach needs none. One edge case: while a send is in flight, a failed message is absent from the queue, so a concurrent drain cannot retry it yet.

To test this without WebView2, WebView2Facade's IsReady, ExecuteScriptAsync and PostWebMessageAsJson must become virtual. The test should dispatch eight replies concurrently to a fake web app that delays each post. It should then assert exactly eight posts, all distinct.